Cancelling a time-series data request before the data service is up goes wrong: the cancel path runs even though the service has no client cookie yet. A cancel made early should be accepted quietly and sent to the server once the service comes up, like any other early request.

When a request is cancelled, the code sends CancelRequest(RequestId, ClientCookie) through the proxy. Right after that, it casts DataService to AbstractDataService and calls SubscriptionWatchdog.RemoveTimeSeriesReference with the same id and cookie. Before the service is up, ClientCookie is still null. Nothing has been registered with the watchdog yet, so removing a reference keyed on a null cookie makes no sense. It is probably what breaks early cancels, though the watchdog's handling of a null cookie still needs a look.

My fix is to skip the watchdog removal when ClientCookie is null and leave the CancelRequest call and the cancelTask handling as they are. I prefer this to making the watchdog tolerate null, because the reason sits at the caller: nothing was added without a cookie. The test should create and cancel one request, then send a second, all before startup. Once the service is up, the server should see the first request, then the cancel, then the second, and the second should still be answered.